Two problems show up around the fast building research toggle. First, a request for it is accepted and processed even while the snapshot does not offer it, so the caller gets a source-related error rather than a plain refusal. Second, a research target frame that carries no wave can leave research stuck in a tick, so later requests are wrongly refused as "gerade abgeschlossen". The toggle should be refused like any unknown toggle until it is offered, and a wave-less frame should leave no tick behind.

Right now `Research.Enter` increments the depth for any frame whose token `IsTarget` accepts, whether or not it has a wave. `Source.Leave` hands back only frames that carry a wave, so `Research.Leave` never sees the wave-less ones. Their depth never comes back down, `Research.InTick` stays true, and every request after that is refused. I make `Enter` count only frames with a non-null `Wave`, so the frames that are counted are exactly the ones that later leave. The alternative is to make `Leave` tolerant, but that only hides a count that was never balanced. In `ARequestDuringAResearchTickStopsResearch` the tick frame now needs a `Wave`, or it would no longer open a tick. A new test enters and leaves a target frame through `Source` with no wave and asserts that `InTick` is false.

For the toggle, `Execute` currently goes into the fast-research branch for any `fast-building-research` request. I gate that branch on `Research.Available(Current)`. When research is not available, the request falls through to the normal path for unknown toggles, which probably produces the "nicht freigegeben" refusal. That matches what the snapshot offers, so a caller never reaches source checks for a feature it cannot see.

The renamed test needs no bridge any more. It asserts that the message contains "nicht freigegeben" and that `Research.Active` stays false. I also take the `IsTarget` token assertion out of the failure test, because it has nothing to do with how a failure stops research.